The MySQL bridge has three problems. It always connects without TLS, even when the server offers it. When a row in the middle of a result cannot be read, MySqlCopyData reports it as the normal end of data, so callers quietly get a truncated result. Table copies between servers are only tested on simple integer, text and decimal columns. I want TLS used whenever the server supports it. I want an unreadable row reported as an error that callers can tell apart from "no more rows". And I want binary, negative fractional TIME and 36-character CHAR values to copy exactly.

Today every connection string is built by interpolation with `SslMode=none`, and the password goes in as `Pwd={pass}`. That has two effects. The session never negotiates TLS, even when the server supports it. A password containing ';' or '=' also breaks the string. Both connection strings for the server-to-server copy are built the same way. In MySqlCopyData, the catch block logs the exception, closes the reader and returns 0. That is the same value returned when `reader.Read()` finds no more rows, so a failure partway through looks exactly like a clean end of data.

For TLS I am switching to `SslMode=Preferred` rather than requiring it. Local and older servers without TLS still need to connect. For the password I am setting it through `MySqlConnectionStringBuilder` instead of escaping it by hand, because the builder already knows the quoting rules. In MySqlCopyData the catch will return -1. I will update the comment next to the end-of-rows `return 0` so the convention reads 0 for no more rows and -1 for an error. Callers that loop until the return value is 0 or less keep working. Any caller that tests for exactly 0 still needs a look.

In the copy path, the SELECT joins column names and schema/table names unquoted. I plan to run them through `QuoteName`, so identifiers that need backticks still produce a valid statement.

The test for MySqlExecBin needs to pin down both runtime behaviours against a real server. For TLS, I can query `SHOW SESSION STATUS LIKE 'Ssl_version'` and assert that the fetched bytes start with the name, two 0x1E separators, then "TLS". This assumes the test server offers TLS. For the error path I need a row that opens fine but fails to read. A DATETIME of '0000-00-00' next to a valid '2026-01-31' probably does it, since the driver presumably refuses to turn a zero date into a value. The first fetch should return data. The next direct MySqlCopyData call into a 100-byte buffer must return -1, not 0. I will allocate that buffer with `Marshal.AllocHGlobal` and free it in a finally block, so a failed assert does not leak it. Whether the helper `Fetch` consumes exactly the first row is something I still need to check against its implementation.

The copy test gets three new columns that are easy to lose in transit, each present on both sides. The first is a BLOB holding bytes 00, 27 and 5C (a NUL, a quote and a backslash). The test also needs an empty blob next to NULL, so the two stay distinct. The second is a `TIME(1)` of '-26:30:15.5', which checks the sign, hours beyond 24 and the fractional digit. A plain '08:00' should come back as '08:00:00.0'. The third is a `CHAR(36)` holding a UUID-shaped string. The driver may treat such a column as a Guid, so the assertion checks that it arrives as the same text. Row 4 stays excluded by the `id < 4` filter, and `samo_odrediste` still takes its default of 7.

The expected string therefore uses `HEX(podaci)` and wraps every new column in IFNULL. That way NULL, empty and real values are all distinguishable in the GROUP_CONCAT output. If any of these fail, the value-writing part of the copy code probably needs changes too, for example in how it formats byte arrays, TimeSpans or Guids for the INSERT. I will check that code while making these changes.